Several play-mode tests need to bite a worker or swing at nothing: combat, difficulty and ability checks among them. Each one would otherwise re-script the mouse press, the timing and the worker placement by hand. They should share one way to bite like a real player and to bite a worker standing right ahead.

The test helper file already has a Play class with Hold, Frames, Seconds and Find, which cover raw input and lookups. Nothing there expresses a bite. The combat tests and the regenerator check in the player tests both need a live worker hit once. Other tests need a plain bite at empty air or at a corpse. So I'm adding a small Bite class next to Play rather than more methods on Play, which keeps the generic input driver separate from game actions.

Once presses the left button for one frame, releases it, and waits 0.2 s so the attack can resolve before anything is checked. That way a held button can't trigger a second bite on cooldown. Worker finds "Roaming Worker" and calls StopEnemy so it doesn't wander off. It then places the worker 1.2 units along the player's forward, probably well within reach, bites once and returns the worker. The tests should pin down the damage and healing numbers that follow.